The Sinf permissions returned by GetUserPermissionsOverSinf only reflect the default values registered for the eBookSinf system. Grants that the host records in its PermissionGrants table are ignored, so administrators cannot allow or deny a Sinf permission for a specific user, position (Puesto) or group. Host grants should override the defaults. A user's own grant should win over one for their position, and a position grant should win over a group grant. Permissions with no grant keep their default.

Today GetUserPermissionsOverSinf gives back the permission defaults. The test expects True, True, False for indexes 0 to 2 before any grants exist. Rows in PermissionGrants, keyed by SystemId and PermissionIndex with an optional UserId, Puesto or GroupId and a Value, play no part. I need to resolve each index by looking for a grant for the current user first, then for [GLOBAL].gUsuario's Puesto, then for a group the user belongs to, and falling back to the default otherwise. The system's Id is looked up by its code, 'eBookSinf'. The FindFirst-based code lookups elsewhere probably serve that.

The tests should set up grants that make the precedence visible. The inserted rows are: index 0 denied to group 3, index 1 denied to position 2, index 2 granted to position 2, and index 1 granted to user 5. For the test's current user the result should be False, True, True. That means the group denial applies, the user grant beats the position denial, and the position grant lifts a default False. Switching to user 6 with Puesto 2 should give True, False, True. Index 0 keeps its default, so the group 3 denial does not reach this user, and the position denial now holds because no user grant overrides it. A grant of False must count as a real value, not as "no grant", and a nullable column left empty must not match anything. Both checks matter, because the test passes DBNull for those columns.